When the gRPC communicator cannot reach the hub, a failed HubFileStatusRequest gives the caller no exception data and keeps the client lock. Any later hub call from another thread, such as HubUIUpdates, then blocks on that lock instead of failing cleanly. A failed connect should be reported to the caller and leave the lock free for other threads.

Today HubFileStatusRequest takes m_LockClient, increments m_ActiveRequestCount and throws ExConnect if HubConnectToService fails. The throw skips the ReleaseMutex that follows. The catch saves the communications exception but never puts it into ReturnedEx, so the caller probably gets null, and the mutex stays owned by the calling thread. SPIEnter's index is discarded, so SPIExit never runs on this path. HubUIUpdates has the same acquire-and-throw pattern. I will track ownership with a bHasMutex flag and add a finally block that releases the mutex only if it is still held, decrements m_ActiveRequestCount and calls SPIExit with the saved RoutineIdx. The catch will wrap ExConnect in a MELRADEXExceptionData. The flag matters because the success path has already released the mutex, and releasing it again would throw. I still need to check that no other path decrements the count, so it is not decremented twice.

The test connects to port 1, where nothing listens, so both connects fail. It calls HubFileStatusRequest on the test thread and HubUIUpdates on a second thread. A Mutex is owned by a thread, so the first thread must stay alive while the second one waits. If it exited, a kept lock would be freed as abandoned and would hide the bug. The test asserts that both calls return non-null and that the second finishes within a bounded wait.